The scene-loading coroutine takes a parameter whose name uses the leading-underscore style the class uses for its own fields, such as `_previousScene` and `_loadSceneEnumerator`. Readers can mistake the parameter for a field. Rename it to follow parameter naming, with no change in behaviour.

`DoLoadScene` receives the transition screen as `_transitionObject`. It calls `SetActive(showTransition)` on it before saving progress and unloading. It calls `SetActive(false)` on it after the one-frame wait that follows activation. Everything else this coroutine touches with an underscore prefix is instance state: `_previousScene`, `_loadSceneEnumerator` and `_onLevelLoaded`. So the parameter looks like a field. If the class really does have a field with that name, the parameter probably shadows it, and a later edit could easily grab the wrong one. I'm renaming it to `transitionObject` rather than dropping the parameter and reading a field. That alternative would change which object callers can pass, and this is meant to be a pure naming fix.

Both uses inside the method change with the name. Callers that pass the argument by position are unaffected. I still need to check for any caller that uses the named-argument form `_transitionObject:`, because that would stop compiling. No test needs new expectations. Existing behaviour should hold: the passed object is shown according to `showTransition`, then hidden after the new scene has had a frame to draw.